The example host can only test mail, train Bayes and shut spamd down. It cannot read or change the user_prefs values that the settings provider keeps in SpamD.UserPrefsPath, and it cannot show what ok_locales line a given locale list turns into. Because of that, the provider's read and write paths can't be tried by hand or from tests. Numbers, lists, plain values and the word list can't be exercised either. I want the host to get and set a named setting, print where it was saved, and print the ok_locales value for a quoted locale list. The usage text should list all of these commands.

Today the host's switch takes "spam test", "spam learn" and "spam shutdown". Anything else falls through to Usage, which prints those three forms and returns 2. Nothing in the host touches the settings provider or SaOkLocalesList. So the code that turns StringCollection values into separator-joined text and back, and the code that parses decimals, only runs inside a real host's settings class. That gives no easy way to see what ends up in user_prefs.

I'll add a small ApplicationSettingsBase subclass for the host, backed by SpamAssassinSettingsProvider, with one setting of each kind. Then I'll add a "spam settings" command that does "get NAME" or "set NAME VALUE...". I'm not writing a parser per setting. Instead I look up the property's type through Properties[lName].PropertyType. A StringCollection takes one item per argument. Every other type goes through Convert.ChangeType on the joined arguments, using the invariant culture, so "6.5" means the same thing on any machine. Joining with Environment.NewLine fits the word list, which takes one word per line. After saving, I print SpamD.UserPrefsPath and then echo the value back. A list is printed one item per line.

For "spam locales" I call SaOkLocalesList.Reset before Parse. That way repeated calls in the same process don't build up state. When no list is given, Parse gets an empty string. The output is "ok_locales " plus BuildConfigValue().

This command exposes bugs in the provider that need fixing alongside it. The writer compared IndexOf(text) to Count, which is never true, so the last item also got a separator; it has to be Count - 1. The reader should split on Environment.NewLine, since ReadConfig probably has already turned the markers into line breaks. The numeric branch returned a decimal even when the property is a double, so it has to go through Convert.ChangeType to the property type. SetSAConfigVersion assumed a two-character line break; it should use Environment.NewLine.Length. An unknown NAME probably throws from the Properties indexer, which is acceptable for an example.

The tests should write a bool, a double, a list, a "#$" custom list and the word list, and check the exact lines in user_prefs. Those include one whitelist_from line per item and the generated rawbody and header rules. They should also check that fixed values like use_dcc are dropped, and that reading back gives the same values, with lists sorted.